Each call site saves configuration under its own ad-hoc category name: Navigate, ImageAndVoice, UserKey, Lsas, POINT and others. Some names do not match the data being changed; navigation edits elsewhere are saved as ImageAndVoice. Every save should name the config section it actually writes, so edits reliably persist.

Right now this navigation control calls GlobalCacheService.Instance.SaveConfig with SaveConfigEnum.Navigate in two places. The first is after removing an item from NavigateConfig.Navigates. The second is just before it tells the main window to reload (Load) and then select its first entry (ClickFirst). Elsewhere, the same navigation list is saved with ImageAndVoice, program fields with UserKey, POINT or ProgramSetConfig, and print settings with Lsas or PrintSetConfig. SaveConfig probably switches on this value to decide what gets serialized, so a mismatched label can quietly skip writing the section that changed. I'm cutting the enum down to one value per config object: SaveNavigateConfig, SaveProgramConfig, SavePrintConfig and SaveProxyConfig. I'm not keeping the old names as aliases, because then nothing would stop the mislabelled calls.

In this file both calls become SaveNavigateConfig. The order stays the same: save first, then Load and ClickFirst, so the main window reads the saved state. Every other caller needs updating as well. PeripheralConfig becomes SaveProxyConfig, and SaveConfig's switch needs checking. A test should remove a navigation entry, reload the config from disk, and confirm the entry is gone.